The analysis settings serialization wraps `Units` in a redundant cast to `DefaultsContainer` when reading and writing the "Units" XML element. The cast adds noise and hides intent. It should be removed so the code reads cleanly, while the XML output and loading behaviour stay exactly the same.

In `fromXML` and `toXML`, `Units` is cast to `DefaultsContainer` before `fromXML` and `toXML` are called on it. This is part of a broader cleanup that drops casts the compiler doesn't need, like the `(double)0` and `(bg as GeometryNode)` forms elsewhere. Here I'm assuming `Units` is already typed so that `fromXML(XObjectElement, XDocumentWithMetadata)` and `toXML` resolve to the same methods without the cast. I'll calling them directly on `Units`, since that is the simplest fix. I'm not introducing an interface or rewriting the serialization path.

The main risk is overload resolution. If the type of `Units` declares its own `fromXML` or `toXML` with the same signature and hides rather than overrides the `DefaultsContainer` versions, dropping the cast would change which method runs. I need to check that before relying on it. A round-trip test fits: write the settings with `toXML`, read them back with `fromXML`, and confirm the "Units" element and the unit values are unchanged, including for older files.